The level-up test claims the cat tier by calling the achievement entry's collect handler directly. A player taps the claim button and then closes the town hall menu. The test should do the same, so the claim and level-up flow is checked the way a player actually triggers it.

Right now the test drags onto "TownHall", looks up the "Cat Collector" AchievementEntyItem and calls OnCollectButtonPressed on it directly. Then it runs until a LevelUpPopup appears. That skips the claimButton UIButton completely, and it never closes the menu. The other tests are moving to Game.Tap on real buttons, so this one should too. I'll tap the entry's "claimButton" field through Game.Tap, then tap "closeButton" under the single TownHallBuildingMenu. The town hall's menu now gets a close callback that deselects the building, and the queued quest chain probably only starts once the menu is dismissed. ClaimCatsTier in the achievement tests taps close for the same reason.

Without the close tap, RunUntil could wait out its 120 limit with the menu still open. The assertion on the levelup labels (Level 2, rewards 100 and 5) stays the same. The test should pin down that tapping claim and then close is enough to bring up the popup.